Message fields whose declared property type differs from the value a reader produces break decoding and encoding. Examples are a nullable or unset enum, or a list typed more narrowly or more widely than the wire primitive. The JSON codec takes an enum's type from the field's current value, which fails when that value is null. It also drops raw read values straight into lists and fields. The XML and binary decoders have the same assumptions. Every codec should convert values to and from the field's real type the same way, with existing wire behaviour unchanged.

Today the JSON decoder looks up an Fdef by name and works on the message through the raw accessors. For a scalar enum it reads the field's current value with getFieldValue and calls Enum.Parse on fieldObj.GetType(), so the enum type comes from whatever the field happens to hold. For a list of enums it builds a throwaway element with getElementInstance only to learn its type. For primitives it passes the result of ReadPrimitiveField to list.Add, or to setFieldValue, unconverted. The encoder goes the other way and hands getFieldValue's result to the writer as it is. All of this assumes the stored value's runtime type matches the Fdef's PrimitiveType. That breaks when the field is null, and probably when the property is declared as a nullable or differently sized type.

I want one place that knows the field's real type and converts across that boundary, and I want every codec to use it. I could patch each call site separately: guard against null before GetType, or add casts next to each list.Add. But the XML decoder, the binary decoder and the JSON codec all repeat the same getElementInstance/getFieldValue pattern, so local fixes would drift apart. A shared helper covers several needs. It resolves the field as a property, reads the current value, creates a new list element, appends a converted item, sets a converted value, and maps a value back to its wire kind for encoding. The scalar enum path then shrinks to returning the enum name and letting the setter parse it. The case-insensitive matching moves into the helper, and I'll note that in the comment so the behaviour stays documented. The binary decoder needs the element type for readSingleEnum instead of an instance. The field-ordering override that called getAllFields directly should go through base.getFieldsForClass, so it sees the same resolved fields.

There are edge cases to respect. An unknown property name still has to reach the "no matching field" path, where its value is read and discarded. So resolving the property must pass an absent definition through unchanged and not throw. Lists still append to the existing list without clearing it. Nested objects are still decoded into the instance the field already holds. Everything is still written back with a single set call for all kinds. In the encoder, conversion to the wire kind must happen after the null/absent check, so an empty field is still omitted rather than written as null. It must also happen before the pstring_ skipPassword check and before recursion.

Class-typed list elements remain CSMessageBase instances. They come from the helper instead of a cast on getElementInstance, and the bitwise check in the XML decoder now reuses that one instance rather than creating two.

Tests should round-trip a message through JSON, XML and binary. The message needs an enum field that starts out null, a list of enums given in mixed case, and a primitive list whose element type differs from the wire primitive. Tests should also check that pre-existing list entries stay in front, that unknown JSON properties are skipped without misaligning the reader, and that encoding a converted field produces the same output as a plainly typed one.